The map tests never check that the images a screen shows actually load. When the region info form opens from a region's fight button, or when a HUD bar's hint opens, a missing image only shows up as a "not found!" line in the log, and nothing fails. I want the map tests to catch this. The region info test should cover a specific region, not whichever one happens to be current. Each HUD bar's hint should be checked this way too. The test should leave the current fight region as it was, so later tests don't inherit a changed state.

Right now FightButtonOfTheCurrentRegionOpensTheRegionsInfo goes home and waits for any active fight button from FightButtonSocket.GetActiveFightButton. It taps the button's Fight, opens RegionInfoForm and checks the title and the first top entry against Logic.GameData.curFightRegion. It never looks at the game's log. A texture the form asks for can be missing, the engine reports that as a line containing "not found!", and the test still passes. Which region it checks also depends on whatever curFightRegion was left at.

I'll make the region explicit first. The test taps "fight_socket_2" on the MapForm. Then it waits, with a 5-second bound, until there is an active fight button and curFightRegion.RegionId is 2. Pinning a region makes the image check reproducible. Tapping the socket, not setting GameData directly, goes through the real selection path. Because the test now changes the selection, it has to put it back at the end. After the rules form and game.Home(), it taps "fight_socket_1" and waits until RegionId is 1 again. Region 1 is probably the default other tests expect. That should be confirmed, since their order and shared state matter.

For the log check, I note game.Logged.Count before tapping Fight, open the form, and call game.Settle() so deferred image loads have a chance to log. Then I assert that nothing logged after that mark contains "not found!", using Skip from System.Linq. Taking the mark just before the action scopes the check to this form, so noise from startup or earlier tests doesn't count. Checking for the substring, not exact messages, catches any missing resource, whatever its kind.

The same check belongs in a new test for the HUD bars' hints. For each of hero, cash, energy, fights, gems, stars, vip and ticket bars, it taps the bar's "hint_area_tap" descendant and waits until Form.Query finds a CommonHintForm. The bar name is the assert message, so a failure says which bar broke. After each one it goes back home. One log assertion runs after the loop, covering all eight hints. I go home between bars so each hint opens fresh, not stacked on the previous one. It needs a check that every bar really has a "hint_area_tap" child, because otherwise the tap would hit null.

The pattern is the same one I'm adding to the promo tests across all the event forms and to the tote stake lock. So the logged-count mark plus the "not found!" check should stay identical everywhere. What the tests pin down: region 2's info form opens with no missing images, each bar hint opens a CommonHintForm with none, and the current fight region ends at 1.